On a device whose locale writes decimals with a comma, such as German, the BGM volume slider sends the wrong volume. Its value is authored as "0.34" and gets misread under that locale. Float values sent by buttons and sliders should be read the same way whatever the device's locale.

ButtonMessenger, in its Float branch, turns sendValue into a number with System.Convert.ToSingle(sendValue). That call uses the current thread's culture. Our values are authored with a dot, like "0.34". Under de-DE the dot is the group separator, so the string probably comes out as 34 rather than 0.34. setBGM then gets a wildly wrong volume. The cause is the parse, not the receiver. So I'll make the parse in ButtonMessenger use CultureInfo.InvariantCulture. I won't try to normalise separators in each receiver, because the authored format is fixed. Other places that parse authored numbers with the current culture may have the same problem and still need a look.

The settings test currently calls settings.setBGM(0.34f) directly, which bypasses the parse entirely. I'll change it so a BGMSlider ButtonMessenger targets the menu with functionName "setBGM" and sendValue "0.34". It will Send while CurrentCulture is de-DE, and restore the old culture in a finally block. The existing assertions should still hold: musicVolume equals 0.3 and musicController.currentVolume equals 0.34.